WayCard cards can still be clicked after they have been picked or dismissed. A fading or flipping card can take a second click and run its animation again. Separately, the shuffle step that gives cards a random sibling position picks from the wrong range. Cards should react only once, and the shuffle should spread them across their siblings.

When a card is clicked, WayCard runs either Clicked, which starts a rotate sequence that flips to the front, or UnClicked, which moves the card down by 100 and fades the CanvasGroup to 0. Neither method stops the card from taking pointer input. While the tween plays, or after the fade ends, the CanvasGroup still blocks raycasts. So OnPointerClick can fire again and stack another tween, and an invisible card can keep catching clicks meant for whatever sits behind it. Setting cg.blocksRaycasts to false at the start of both methods fixes this in two places. Disabling the component or the GameObject would also stop the animation, which I don't want.

The shuffle callback passes transform.childCount to Utility.RollIndex. That counts the card's own children, but SetSiblingIndex orders the card among its parent's children. It should use transform.parent.childCount. I should check what RollIndex returns for its bounds, 3 and the count. A test should confirm a second click does nothing and that sibling indices land within the parent's range.